The password-reset request builds its own web client instead of using the shared one the main form uses for its other requests. As a result it skips the common settings, such as the launcher's user-agent. Reset calls should behave exactly like every other portal call.

Today the reset code sets TLS 1.2 on ServicePointManager itself. It then creates a private TimeoutWebClient with UTF-8 encoding and a fixed 30000 ms request and read/write timeout, and POSTs the JSON payload to resetUrl. MainForm already has NewWebClient, which sets TLS 1.2, applies a configurable timeout (30000 ms by default) and adds the launcher's User-Agent header. The reset client therefore drifts from that: it sends no user-agent, and any future change to the shared client would pass it by. I could copy the header into the local class, but that only keeps two copies to drift apart. Instead I make NewWebClient internal and call it here. Then the local TimeoutWebClient and the explicit protocol line can go, since NewWebClient already does both.

The ContentType header is still set on the returned client. Header setup, deserialisation and the failure handling stay as they are. A test should check that a reset request reaches the portal with the launcher's user-agent and still deserialises the ApiResponse correctly.